Posting custom buttons a second time does not fully recover after a failed post. An edited button whose database row is gone, either deleted by an earlier post or never kept because its insert was rolled back, silently saves nothing. Posting again should write those buttons.

Today `Update` does three things. It inserts a row whose `RecState` is New and sets its ID. It deletes a Remove row. It calls `scope.Update` on any other row with `HasChanges()`, and it ignores how many rows that statement touched. `AcceptChanges()` then runs whatever happened. So when a post fails partway, for example a trigger rejects one button and the transaction rolls back, a button may keep an ID whose row no longer exists. It is also no longer marked New. On the next post its UPDATE matches nothing, and the edit is lost without any error. The same happens when an earlier post deleted the row.

I'll use the affected-row count that `scope.Update` returns. When it is 0, I insert the record and take the new ID. This adds no extra existence query. It also doesn't require callers to reset record states after a rollback.

The test should post with the `NoBad` trigger in place, drop the trigger, and post again. Afterwards the four expected captions should exist, and the table should hold exactly four rows, with no duplicates.